The test for recurring ticket templates only checks that the first ticket is created and the template's next date moves forward. It never checks what happens on the next occurrence: that a second ticket appears and is linked to the first as its predecessor. Separately, the user-counter test inserts the two count property rows by hand, which hides whether the recount works against a fresh database. Both tests should reflect real behaviour.

The planning test sets up a template, runs TicketPlanningTask once, and asserts one ticket in the section, a TicketCreatedCount of 1 and a NextDate in the future. Nothing covers the chaining between occurrences: the relation type 20, Precedes, that should join the earlier ticket to the later one in dbo.TicketRelation. I want to extend the same test instead of writing a new one, because the setup is already there. I record the first ticket's id. Then I move StartDate and LastTicketCreationDate on the template back by one day, so the next occurrence is due now. That avoids waiting, and it avoids faking NextDate directly. After a second run I expect exactly two tickets in the section and a Precedes relation whose BeginHdTicketId is the first ticket. That pins down the direction of the link, not only that some link exists.

Shifting both dates by a day assumes the task computes the next due date from them. That is probably true, but I need to check it in the task's scheduling logic. If it uses NextDate alone, the second run would create nothing and the count assertion would show it.

In the user-counter test, the comment admits that the rows are seeded only because a fresh database from Database/ has none. That seeding makes the test pass even when the recount cannot cope with missing rows, so I drop it. The run then relies on the rows existing, or on the recount creating them. I still need to confirm which of those holds, so that the existing assertions on the counts keep passing.